The GHDL path dialog gets jumped back to the centre of the main window and has its focus reset every time it opens. That ignores its configured start position and wherever the user last moved it. It should open and behave like a plain owned form.

Today the dialog overrides SetVisibleCore. On each hidden-to-visible transition it computes a Location from _parent's Left, Top, Width and Height to centre itself over the main window, and it sets ActiveControl to textBox1 before calling the base method. That hook runs on every Show, so any position the user chose is thrown away, and the form's own StartPosition never takes effect. Hooking SetVisibleCore is also a fragile place to move and focus a window. The same pattern is being removed from InputMB and Wave, so I want the windows to behave consistently.

I'll drop the override entirely rather than patch it, for example by centring only on the first show. The constructor still sets Owner = parent, so the dialog stays tied to the main window. With the Point arithmetic gone, the System.Drawing using is no longer needed and goes too. One thing still needs a look: whether the designer's tab order already puts focus in textBox1, so that Enter still reaches OK. InputMB keeps that behaviour through OnVisibleChanged, and this dialog may want the same. A test should check that showing the dialog a second time leaves the position it had before it was hidden.